The export dialog's view model no longer builds against the current Melrorix.Windows and progress-dialog APIs. The dialog-type values it uses (Warning, Pormpt) are now the upper-case WARNING and MESSAGE. The progress dialog no longer takes a third boolean argument to turn off automatic progress. Several short type names (RadioButton, Group, Idea, ModelService) are also now ambiguous between imported namespaces. Please bring this view model in line so it compiles again. The warnings, success notice and manual progress reporting of the export flow should look and behave exactly as before.

Today this view model builds its message boxes with DialogType.Warning and DialogType.Pormpt. It does so when no plan is selected, when the keyword table exceeds excelSheetNum rows, for the shared m_Warning field, and for the success notice after an export. It also creates ShowValueProgress with a trailing false in four places: the basic export (Dowork), the structural one (DoworkSimple), the full one (DowrkAll) and the Excel one (DowrkImp). That false tells the dialog not to advance its bar on its own, because each worker reports progress itself. Both of these calls now refer to members that the shared UI library no longer offers in that form, so the file fails to build.

The cause is an API change elsewhere. DialogType's members are now upper-case: WARNING, MESSAGE, SUCCESS. ShowValueProgress now takes only the caption and the callback, and the manual-progress switch has moved to a settable AutoProgressed property. Other callers, such as the upload and account-report view models, are being moved the same way. There DialogType.OK becomes SUCCESS, and the trailing false becomes an object initializer. I want this file to match them.

For the mapping, Warning goes to WARNING without question. Pormpt is the misspelt "prompt" used for the plain success notice, and I map it to MESSAGE, the neutral informational kind. I could choose SUCCESS, as the upload exporters now do for their own DialogType.OK notice. But this dialog used the prompt style, not OK, and I don't want to change how it looks as a side effect of a rename. For the progress dialog I set AutoProgressed = false in an initializer on each of the four constructions. A helper that builds the dialog would remove the repetition, but a rename-level fix should stay small. The initializer also keeps every call site visibly equal to the old false argument. It is important that every one of the four keeps AutoProgressed off. If one is missed, that export's bar probably moves without tracking the worker's real progress.

There are also name clashes. The file imports System.Windows.Forms and probably a Melrorix models namespace as well, so RadioButton can now resolve to either type. I alias it to Melrorix.StartUp.Models.RadioButton, which is what ExportBasic, ExportStruct and the other option bindings mean. Group and Idea probably clash in a similar way with another imported namespace, so I alias them inside the namespace to the RENNOTIA.Model.Entity types. ModelService gets a file-level alias to RENNOTIA.Bll.ModelService, matching what the upload view model is given. Each alias should point at the type the code already used, so no behaviour moves. I still need to check that nothing in the file means the Forms RadioButton.

Edge cases to keep: the flow where the dialog is shown when the keyword count exceeds excelSheetNum and the export is then refused must still read the dialog's result as before. The early return when expModel.Planuuids.Count <= 0 must stay. Only the enum member names change. The button choices, texts and control flow do not.

For tests, building the project is the first check. Past that, I would pin down that each export mode creates its progress dialog with AutoProgressed false. I would also check that the no-selection and too-many-keywords paths show a WARNING dialog with an OK button, and that a successful export shows the MESSAGE-type notice with the existing success text.